The client SDK has nothing to identify our ground-station client to the drone cloud platform. It also cannot name the device ID and control-level attributes used in control-permission data, or read aircraft status under our client name. Without these, control permissions cannot be requested or interpreted, so they need to be added.

Right now InitializaConfiguration only holds runtime state such as AccessToken. It has no fixed values for the client credentials the cloud platform assigns to us, no client name for aircraft status, and no names for the keys that mark which device a control permission belongs to and at what level. Any caller that needs these would have to hard-code strings in several places. I'm putting them here as const strings: HOST in the "clientSecret|clientId" form, GWS_STATUS_XGCS_CLIENT, KEY_UUID_OF_DEVICE and KEY_CONTROL_LEVEL. A separate settings file would be more than this needs.

The control-level enum also needs an In = 0x02 value for "under control of this ground station". The login check in the desktop view model compares against LoginErrorResultType.NoError instead of Success, so the result enum probably changes too. A test should confirm that control-permission data read with these keys maps to the right device and control level.